The chain-driven test classes (economy, victims, tools and probably others) each repeat the same boilerplate: a per-class temp data folder, a StartChain, engine and scene resets in the constructor and Dispose, and a booting-to-new-game routine. Each also keeps its own copies of helpers such as placing a finished build, reading the inventory count, pressing the fast button or an input button. These copies have already drifted. For example, some assert with the engine's error log and some do not. They should share one setup and one set of helpers, so a fix in one place applies to every area's tests.

Right now EconomyTests builds its own data path under the temp folder with an "economy-" prefix and a guid. It resets Scenes, points EngineHost.DataPath there, creates the folder, sets the chain's frame limit to 100000, boots, and asserts RunToMainMenu and NewGame without any message. Dispose resets Scenes and deletes the folder. It also defines a static PlaceBuilt<T> and InInventory. VictimsTests, ToolsTests and StartTests hold nearly identical code. Victims passes EngineHost.Errors as the assertion message, and Tools names its routine StartGame. I'm turning StartTests' setup into an abstract ChainTests base. It takes an area name for the folder prefix and a frame limit, and exposes NewGame, PlaceBuilt, InInventory, InGUI, Fast and PressButton as protected members.

For EconomyTests this means deriving from ChainTests with base("economy", 100000), keeping m_oOut, and calling NewGame() in the constructor, because every test here starts in a fresh game. That differs from Victims and Tools, which call NewGame per test. Its local PlaceBuilt and InInventory go away, since the base versions match. I'm keeping the frame limit as a constructor argument rather than making it a shared constant, because the areas need different budgets: 100000 here, 8000 for victims, int.MaxValue for tools. I'm also not using a shared xunit fixture, because each test needs its own data folder and a clean world.

A couple of behaviours shift slightly. The base NewGame now reports EngineHost.Errors when it fails, which only improves the failure output. The base PressButton steps through m_oChain.RunFrames rather than EngineHost.Frame, so the Tools tests that use it need a check. The economy tests themselves should pass unchanged. Running them would confirm that the cleanup and the per-area folder still behave as before.